The update check compares the running program's version against the published one by joining major and minor into a single decimal number. That makes 4.10 read as 4.1, so it ranks below 4.2 or 4.9. Users on newer versions then get false "update available" prompts, or real updates go unnoticed. Versions should compare part by part, so 4.10 ranks above 4.9.

Right now the check builds SV as "major.minor" from the assembly's Version. It then turns both SV and the web string strVersion into doubles and compares them with less-than and equality. Reading "4.10" as a double gives 4.1, so the ordering breaks as soon as a minor number reaches two digits. Equality breaks the same way, since 4.1 and 4.10 count as the same version. The existing comment even states the flaw.

I'll build a System.Version from the assembly's Major and Minor, and another from strVersion after trimming it. Then I'll use those for both the newer check and the equal check. Version compares each component as an integer, which is exactly the ordering we need. The double values stay as they are because frmUpdateVersion takes doubles for display, and the build numbers are still compared as doubles when the versions match. I'll update the comment to match.

One edge case: new Version(string) throws if strVersion has a single component or stray text. Convert.ToDouble already throws on bad input, so this is probably in the same try block, but that is worth checking. Tests should confirm that 4.10 beats 4.9, that 4.1 and 4.10 are not equal, and that equal versions fall through to the build comparison.